Loops that walk an AppData array in the growth board panel, and in many other screens and data loaders, rely on each element being inferred as AppData. Element typing from AppData enumeration is probably no longer AppData, so indexing like ["growth_board_id"] breaks. Everything should build again and parse server data exactly as before.

In GrowthBoardPanelController, the release-dictionary loop over growthBoardPanelData and the loop over growthBoardCompComp["evolution"] both use var and then index each element by key ("growth_board_id", "old_item_id", "new_item_id"). That only works while enumerating AppData yields AppData. It probably no longer does, which would make var infer a looser element type that has no string indexer. The same pattern shows up in the friend lists, exchanges, achievements, master-data loaders, studio and event data, so they all need the same fix.

I could add an extension or a typed accessor, but the smallest change is to declare each loop variable as AppData. C# foreach then inserts the cast, and the loop bodies stay as they are. The trade-off is that a non-AppData element would now throw an invalid cast at runtime, so the remaining foreach sites over AppData still need a look. Tests should pin down that the release dictionary and the evolution handling, where ChangedCardData ends as the last new card, come out the same as before.